The room list code in RoomsViewManager is hard to read because its local variables have vague names. The two sorted room lists are called result1 and result2, the combined list is result, the cloned row is room1, the visibility flag is check, and the filter-button loop variable is fBut. Someone reading the sorting, sibling-ordering and row-striping code has to work out what each name holds. Please give these locals names that describe their contents. The room list must look and behave exactly as it does now: same order, same stripes, same rooms shown.

The sorting method builds two lists of row GameObjects. The first, from openRoomList, holds the tables the player can join. The second, from closedRoomList, holds the tables above the level's max bet. Either the name ordering or one of the bets, buy-in, name or player filter branches fills both lists. The method then sets sibling indices so open rows come first and closed rows follow at an offset of the open count. Finally it collects the RoomDataController components from both lists into one list and calls InitBg with true on odd positions and false on even ones. None of that is hard, but result1, result2 and result say nothing about which list is which. The offset expression in particular reads like arithmetic on anonymous results instead of "closed rows go after the open ones".

I want names that carry that meaning. I'll use sortedOpenRooms and sortedClosedRooms for the two ordered lists, which matches the openRoomList and closedRoomList fields they come from. The combined list holds controllers, not GameObjects, and exists only for striping, so I'll call it sortedRows. In the room-creation code, room1 is the clone of the template row that goes into one of the two lists and under the scroll content, so roomRow fits. In AddRoom, check becomes false when emptyView hides an empty room or fullView hides a full one. The method's true result means "show this room", so I'll call it show. The reset loop over filterButtons gets filterButton instead of fBut.

I considered renaming the fields or the method, or restructuring the repeated OrderBy branches into a shared key selector. The branches are nearly identical and invite that. But restructuring changes control flow, and renaming members could touch other classes that reference them. Keeping the change to locals keeps it mechanical and easy to review. The lambda parameter o and the loop variable g are short but scoped to one line or one small loop, so I'll leave them.

One small cleanup fits the same pass. The `as GameObject` after Instantiate looks redundant, because passing a GameObject should give back a GameObject, so I'll drop it while renaming that line. I should confirm it compiles without the cast before relying on that.

Because these are locals, nothing outside the method bodies needs to change. I do need to check that the new names don't shadow or collide with fields on the class, such as a member called show or sortedRows, and that I don't miss any occurrence. That includes the multi-line ThenByDescending statements for the player-down branch and the second loop's use of the open-list count as the sibling offset. An IDE rename per variable is the safest way to do this rather than search-and-replace, since "result" also appears inside other identifiers.

For verification, behaviour should be identical. A test or manual check should confirm three things. For each filter the open rows appear first in the expected order, with the closed rows after them. The alternate background lands on every odd position across the open and closed rows together; with three open and two closed rows, the boundary should not restart the pattern. AddRoom still returns false for a room with zero taken places when emptyView is on, and for a room with no free places when fullView is on.